The shared central logging type is being renamed, and this PowerShell manager logging wrapper still refers to it as AppVCommonLogSource. Once the rename lands, the wrapper no longer builds, and every component that logs through it is blocked. The wrapper should point at the renamed central logger and keep its current behaviour: entry and exit traces, plain messages that go to Splunk only when asked, errors that always go to Splunk with any extra properties, and the copy of each message written to the local module log file.

Today every method in this wrapper writes twice. It writes once through AppVCommonLogSource.Logger and once through FileLogger.TraceMsg under Globals.ModuleName. LogEntry and LogExit send a "FUNCTION: … Entered/Exit method" string with TraceMsg. The message path uses ToSplunk() only when toSplunk is true, and attaches the dictionary with WithProperties only on that path. With toSplunk false, it calls plain TraceMsg and ignores the dictionary. The error path always goes through ToSplunk().TraceErr, with properties when a dictionary is supplied. The local file still gets errors through TraceMsg. The only thing breaking is the type name these calls hang off, because the central logging type now has a new name.

I could add a using alias that maps the old name onto the renamed type. That would leave this file untouched, but it keeps two names alive for one logger and hides the rename from anyone reading the wrapper. I would rather update each reference directly. The fluent surface this file relies on is Logger, ToSplunk, WithProperties, TraceMsg and TraceErr, and it probably stays the same after the rename. I still need to confirm that before switching. I am deliberately not touching the routing: which calls reach Splunk, the dictionary handling, and the file copy all stay as they are.

Other code that names AppVCommonLogSource directly still needs a look, because those references break the same way. Callers of this wrapper elsewhere are being adjusted alongside, for example call sites that now pass LogMessage arguments positionally. The wrapper's own signatures need to be checked against those callers so the build compiles end to end. A test should pin down the routing. With toSplunk false, a message reaches the central logger without Splunk and the dictionary is dropped. With toSplunk true and a dictionary, the properties are attached. An error always reaches Splunk as TraceErr. Every path also produces one line in the module's local log file.